The main action button on an app's page (Play, Install, Update and so on) does not draw itself in the app's own look. It should appear as a pill in the app's colour that brightens under the pointer, and go quiet like other disabled buttons when there is nothing to press. While a job runs, its progress should show on the button, and the glyph and label should sit centred together.

MainBtn is a Button subclass that already holds an _offer (text, glyph and share from _app.Main), a fill colour _fill, and a font size _size. It measures its own width, but it has no custom _Draw, so nothing paints the app-coloured pill or the running job's share. I'll add a _Draw override. It fills a rounded rect with radius half the height, choosing a faint UiLook.Ink when Disabled, _fill lightened by 0.12 when hovered, and _fill otherwise. Ink is UiLook.Muted when disabled and UiLook.OnAccent otherwise, which matches how Btn now picks OnAccent for accent fills.

When _offer.Share is zero or more, a 3px track runs along the bottom between the rounded ends, with a faded ink backing. Share is clamped to 0..1 so overshoot can't spill past the track. A negative share means no job and draws nothing. The label's width comes from the body font at weight 650 plus 1.5 font sizes for the glyph, and that total is centred. A null Text falls back to an empty string. The width hint should probably use the same 1.5× spacing, which still needs a check. A test should cover the disabled, hovered and idle fills, plus share at -1, 0, 0.5 and above 1.